Inside the election chart form, the checks that decide whether bodies 13 and 14 are drawn call an unqualified Right on the string sd. Inside a form, that name means the form's own edge-position property, not the string function. The checks should take the last two characters of sd, as intended. Then glyph 13 appears only for "MC" charts and glyph 14 only for "sc" charts.

In the paint code of frmElekcja, each body b is skipped when se(b) is 1000 or 0. It is also skipped when b is 13 and the last two characters of sd are not "MC", or when b is 14 and they are not "sc". The inner loop over d applies the same test before comparing gaps between glyphs. The trouble is that frmElekcja is a form. Inside it, the bare name Right binds to the inherited Control.Right integer property instead of the Visual Basic string function. So Right(sd, 2) does not mean "last two characters". The same clash with Left and Right shows up in frmProjekt, frmDane and frmAstrolog, and they get the same treatment.

I will qualify all four calls as Strings.Right rather than rewrite them with EndsWith or Substring. Strings.Right keeps the runtime semantics: a Nothing string gives an empty result, and a string shorter than two characters comes back whole. EndsWith on Nothing would throw. The comparison text and its case stay exactly as they are. A test should check that body 13 is drawn only when sd ends in "MC" and body 14 only when it ends in "sc". It should also cover an sd shorter than two characters, or empty, so that both bodies are skipped without an error.